The Shopify connector code carries redundant casts, throwaway locals and unused result variables that make it noisier than it needs to be and trigger analyzer hints. Tidy these up across the connector so the code reads plainly, with no change in behaviour.

In `Send`, the delegate for building each metafield input is picked by `batch[0].IsDelete`. The conditional casts `MetafieldBatcher.DeleteInput` to `Func<MetafieldWrite, JObject>` so that the expression gets a type. But the local is already declared with that exact delegate type. With target-typed conditional expressions (C# 9 or later), both method groups convert straight to the declared type, so the cast is only clutter. I keep the explicit declaration rather than switching to `var`, because `var` is what would force the cast back. I also prefer it to an if/else assignment, which would be longer for no gain. The project's language version is probably recent enough, but that still needs a look before I rely on it.

Nothing else changes. The delegate is still chosen from the first write, and `ListChunk.Chunk(batch, 25)` and the `BulkLine` construction stay as they are. The same kind of cleanup goes into the other connector files: redundant `JToken`/`JObject` casts, temporaries used only once, and unused results of `_connection.Write`. A test should pin down that a batch of deletes is serialized through `DeleteInput` and a batch of sets through `SetInput`, grouped into chunks of 25.